The scheme script generator refers to scheme types, comms methods and chirps modes by names that no longer agree with the rest of the PMU code. Other generators already use a different set of names for the same concepts, so the project does not build consistently and readers must mentally translate between vocabularies. I want this file to use the same scheme-type, comms-method and chirps-mode values as the other generators. The scripts it writes (RENNOLOR.SOD, meter lists, read and write segments) must come out exactly as they do now. Only the naming should change.

This file builds the script output for FLAG meters. DoMeterListSegment switches on the scheme type and sends Read segments to DoReadScript, which only advances the label counter. Every other kind goes to DoWriteScript with the assert list, data list and the three counters. The read loop emits an XX/RE pair only for blocks whose comms method is the "Droid" value. The write-scheme file always builds its comms list from that one method. There are also two ranking switches that pick one scheme type per meter, a simpler read-versus-write ranking for comms methods, and a chirps-mode test that selects file type "U" and search type "A".

The problem is vocabulary. This file names the scheme types ReadEngineeringScheme, ReadSiteScheme, WriteSiteScheme, Unsupported and NoScheme. It names the comms method Droid and the chirps mode Unicau. The sibling generators use other names again, such as MethodFLAG, MethodDSM, eMipCommand, eScheme and eRead. Those are being moved onto a single set: Configuration, Read, Write and ClearBatteryElapsedFlag for scheme types, Undefined as the "none yet" value, Flag and DSM for comms methods, and Automatic for the chirps mode. One of them also drops a using for TELLERA.PMU.PlugInFramework, so the enums probably now live in one shared place. This file has to follow, or it will not compile against the shared definitions.

The mapping is one to one. ReadEngineeringScheme becomes Configuration, ReadSiteScheme becomes Read, WriteSiteScheme becomes Write, Unsupported becomes ClearBatteryElapsedFlag, NoScheme becomes Undefined, Droid becomes Flag, and Unicau becomes Automatic. I could add aliases or conversion helpers to keep the old names alive. That would leave two vocabularies in the code, which is the very thing being removed, so I am renaming in place. Every branch keeps its body, so the ranking rules carry over unchanged. ClearBatteryElapsedFlag only wins over Undefined. Write is taken unless Read is already set. Read always wins. Configuration counts as Write unless Read is set. Anything unknown counts as Read. In the comms ranking, anything other than Read counts as a write.

Some edge cases matter. Undefined is still the sentinel for "no previous scheme" in the merge loop that flushes a segment when the type changes. It is also the guard that stops a meter with no schemes from writing a final segment. It must therefore stay distinct from every real scheme type, and I should confirm in the shared enum that no real scheme type shares its value. In the second ranking switch the default label sits before the Configuration case. That is legal in C# and does not change matching, so I leave the order alone. The existing comments still say Droid, ReadEngineering and Unicau. The behaviour they describe is unchanged, but they are now out of step with the code, and I should probably bring them in line.

I also need to search the rest of the project for remaining uses of the old names, including serialized or persisted scheme types. If those are stored by name rather than by numeric value, a rename could change how saved data loads, and that needs checking. The sibling generators are being converted alongside this one. Any other callers of DoMeterListSegment, or of code that reads ChirpsMode, probably need the same treatment.

Testing should pin the output byte for byte. For a representative set of meters, the RENNOLOR.SOD file and the meter list script should match the output from before the rename. The set should include a meter with no schemes, one with mixed Read and Write schemes in alternating order (so segment flushing is exercised), a Configuration-only meter, and a ClearBatteryElapsedFlag-only meter. It should also include an Automatic-mode meter, which must still get "U" and "A", and blocks with a non-Flag method, which must still be skipped on read.